A chat message from a peer whose data is not a string currently throws and blocks later messages. It should be dropped, and the next valid line should still show. Separately, at round end the coin count-up should play one coin sound per tick, not one per losing player.

The table tests already cover the end-of-round coin transfer. They check the final counts, 14, 14 and 62, but never how the sound is played. When coins move from several losers at once, the count-up probably fires its coin clip once per loser on each tick, which stacks the sound. I want one coin sound per tick. The test should count the one-shots on Table.audioSource that match coinCountUp.coins[0].coinClip and expect exactly 16. Checking the sound timing itself would be brittle, so I pin the count instead.

For chat, the handler probably casts the incoming data to a string without checking its type. An array payload then throws, and that seems to break the handler for later messages. I mean to make that one message fail on its own and be dropped, while the next string message still displays. The test sets expectErrors because a logged error is acceptable, sends an array holding "wp" before the plain "wp", and then still expects both "Me gg" and "Peer wp". The lobby chat needs the same guard and the same kind of test. The lobby music assertion is being reworked alongside this.